The state report printers are being reworked so that receipt and disbursement totals come from the shared itemizing logic, and that logic now needs one more open data file, ComFile, handed over at setup. The Virginia report (report 326) does not supply it yet. It should receive the same set of files as the other state reports, so that it prints and counts correctly instead of breaking or mis-reading its arguments.

Right now this routine builds a VARepPrint with the title "Virginia Report" and report number 326. If IsValid passes, it calls InitValues with nine arguments, in this order: oIvMaster, oIvMastr2, MasterSupFile, ElleliaFile, oIvRopnKsh, ExpenseFile, oIvLogHis, oDCPrintBar and oDCFxHelp. It then calls InitCounters with the receipt and disbursement fields and starts printing. The shared state-report setup is changing so that InitValues also takes ComFile, placed right after the log-history file. In the FL printer, the running totals now come only from FLItemize, and I expect the itemizing path is where the extra file is needed, though I still need to check that. InitValues is called by name through __InternalSend, so the compiler will not catch a short argument list. Each argument would just shift one slot: the print bar would arrive where ComFile is expected and the help field where the print bar is expected.

The fix is to pass ComFile in that position. I will not make it optional in InitValues, because guessing from the argument count hides mistakes. ComFile has to be open and valid here, so I need to confirm it is in scope in this routine. Every other state caller of InitValues needs the same update. A test should run the Virginia report and check that the progress bar advances, the help field is set, and the on-screen receipt and disbursement counters match the itemized totals.